The X axis works out a set of division label values for each area it measures. This covers the whole range, each scale-break split part, the widest part, the other parts, and the single-area fallback. It currently stores these values in a member of the area object (`esqoq`) that is out of step with the rest of the area's data. Other code in the project now uses a renamed scale-break area type and reads its members. I want every path in the X axis measuring code to store its computed label values where the rest of the chart expects them, so that split axes get correct ticks and labels.

Right now the X axis measuring code fills in `m_measureInfo.vumta` with area objects. For each one it calls `GetDivLabelValuesByDivSpacing` using that area's range (`oqoio`, `oqoip`) and pixel width (`oqoit.Width`), or using `m_dMinimum`/`m_dMaximum` for the whole-axis area. It writes the result to `esqoq`. The same member is set to null in two cases: when custom ticks are enabled for the non-widest areas, and when the single-area computation returns nothing or an empty array. The range and rectangle members already have the `oqoi*` names, but the label values go into a member named differently.

The wider work moves scale-break part handling onto the type `Lcal`. In the series code, `ScaleBreakPartInfo` parameters become `Lcal`, and `xMin`/`xMax` become `oqoio`/`oqoip`. Code that draws or consumes an area's division values probably reads `oqoiv`, which sits alongside those range members. If so, values written to `esqoq` are never picked up, or the code no longer builds against the renamed type. I still need to check every reader of the label-values member to confirm `oqoiv` is the one they use. I also need to check whether `esqoq` has any remaining meaning of its own.

The fix is to write the label values to `oqoiv` in all five places: the full-range area, each split area, the widest area, the other areas (including the null branch for custom ticks), and the single-area fallback (both the array branch and the null branch). I could keep writing `esqoq` and mirror it into `oqoiv`, or add a property that forwards one to the other. Either way there would be two sources of truth, and a later reader could pick the stale one. One storage location is simpler. I leave `splitArea.esqop = true` alone, because that flag is a separate member with its own purpose, not the label array.

There are a few edge cases. The null assignments must move together with the normal assignments. If only the normal assignments move, an area with custom ticks or an empty division result could keep values left over in `oqoiv` from an earlier measure pass. In the single-area branch, the length check stays the same: an empty array still becomes null. Callers that test for null or emptiness then behave as before. In the split loop, `m_listAreaRects.Add(area.oqoit)` adds the outer area's rectangle, not the split one's. That is unrelated to this rename, so I leave it unchanged.

Besides this file, the other changes in the set need to line up. They rename the scale-break parameter type and its range members in the series code, and they give the rendering definition's clip, antialias and rotated-string methods readable names. This file only needs the label-values member to match. I should search the project for any remaining `esqoq` reads on these area objects and switch them over as well. Otherwise those readers would see empty data.

A test should build an X axis with scale breaks, run the measure pass, and check that each area's `oqoiv` is non-null and lies within that area's `oqoio`..`oqoip` range. It should also check that turning on custom ticks leaves the non-widest areas with a null `oqoiv`. A single-area case should confirm that a normal range fills `oqoiv`, and that a degenerate range producing no divisions leaves it null.